The "show" command in the console tool prints every component on an object except Transform. On objects that carry a Text component, that produces a noisy line of public primitive and string fields. Text components should be left out of that per-component listing, as Transform already is, so the output stays readable.

When "show" runs, it looks up the object with Find and prints its name, whether it is hidden, its position and its child count. It then loops over GetComponents<Component>() and skips only Transform. For each remaining component it prints the type name and the public instance fields whose type is primitive or string. A Text component passes that filter, so it gets dumped as one of these field lines, which is the clutter to get rid of.

The smallest fix is to add a second type check to the same Where predicate that already excludes Transform, so Text is handled the same way. I'm not building a configurable exclusion list for only two types. No other files change, so I still need to check that Text resolves in this file. A test should run "show" on an object that has a Text component and confirm no "Text:" line appears, while other components are still listed.